This file still imports several namespaces that nothing in it uses any more: the old Hesiod core enum, files and system helpers, and the Hesiod DataModel updates and PMC service request/response, entity, SOAP header and generic communication namespaces. The imports should go so the file depends only on what it actually uses. That keeps the move away from those service types honest and the build free of dead dependencies.

The file's using block still pulls in Drarotro.Hesiod.Core.Enum, Core.Files and Core.System, plus the DataModel UpdatesService request/response and entity namespaces, the PMCService and UpdatesService SOAP header namespaces, and DataModel.Communication. The engine's work is being split into separate pieces: a deployment manager, a partial EngineManager that handles the web service queries, and a helper that builds the WCF BasicHttpBinding for the web service client. The communication types the engine still needs probably come from Drarotro.AutoUpdate.Core.Communication and Drarotro.Hesiod.DataModel.Communication.Specific, so the older service namespaces appear unused here. I would confirm that per file rather than assume it.

I only drop the imports. I keep Communication.Specific, Globalization, Log, Notification, Registry and Utils, and I don't rewrite any code just to keep an import in use. The risk is a type that is still referenced without its namespace, or an extension method that only resolves through one of these imports. The compiler will flag either case, so the test that matters is a clean build of the project. After that, a normal update check and deploy run should behave exactly as before.